On the MDE device screen for a work-step position, three things are wrong. The standard-time lookup query breaks because two words run together at the join between the select list and the FROM clause. A valid standard time lands in the wrong end-time fields: hours are never visible, minutes appear as hours and seconds as minutes. The empty-result check also runs in cases where it should not. All three need fixing so the standard time loads and displays correctly.

The statement that loads the reference position is built by joining string literals. The first literal ends with "USER_MDEStandardZeit" and the next begins with "from", with no space between them. The SQL server therefore sees "USER_MDEStandardZeitfrom" and the lookup fails or misparses. A trailing space on the first literal fixes it. That is simpler and clearer than shifting whitespace into the next line.

Where a standard time in the form hh:mm:ss is split into Std, Min and Sec, the assignments are off by one. Std goes into txtEndeStd.Tag instead of Text, so hours are never shown. Min goes into txtEndeStd.Text and Sec goes into txtEndeMin.Text, and the seconds field gets nothing. Each part should go into the Text of its own field: txtEndeStd, txtEndeMin and txtEndeSec. Those fields are then disabled.

I should check whether anything reads txtEndeStd.Tag, because it will no longer be set here. I should also confirm that txtEndeSec exists on the form.

The row-count check follows an if that already sets WerteVorhanden to false. Making it an else-if means it only runs when that first condition failed. If the first branch is a null check on the table, this also avoids touching Rows on a missing table. I need to confirm what that earlier condition tests.

A test should load a position with a standard time such as "01:02:03" and expect Std 1, Min 2 and Sec 3. It should also check that the query runs, and that an empty or missing table leaves WerteVorhanden false without an exception.